The logic that works out who a permission can be granted to is duplicated. That set is the logged-in user plus every role the user belongs to. The button-permission loading in the list form repeats it word for word, and so does the module/menu loading for non-super-admins. Keeping two copies in step is easy to get wrong. Both places should resolve the grantee set the same way, from a single source, with no change in behaviour.

Today `LoadControlPermission` takes `GlobaData.LoginUserInfo.UserId` and queries `ISys_UserRelationService` for relations whose `Category` equals `PermissionCatagory.Role`. It projects their `ObjectId`s and appends the user id. That list then filters `ISys_PermissionService` for button items of `_moduleId`. The module loading path in the other form does the same thing for `ModuleType.Module` items, inside the `!GlobaData.IsSuperAdmin` branch. If someone changes one copy, say to add another relation category or to skip disabled roles, the button and menu permissions quietly drift apart.

I'll pull the grantee computation into an internal static method on `BaseListForm`, `GetPermissionObjectIds`, which returns a `List<Guid>`. It is static because the module-loading code isn't a list form instance; it only needs the global login info. It is internal because only this assembly needs it. It returns a fresh list on every call, so each caller can safely add to it without touching the other's copy. The super-admin branch still skips it, and `LoadControlPermission` still runs it unconditionally, as it does now. A test should check that a user with roles gets exactly the role ids plus their own id, and that a user with no roles gets just their own id.